Several code comments in the access rights control still cite internal bug-tracker numbers, such as "bug#83562", "Bug 105696", "Bug 78829" and "Bug 97130". To anyone reading the code now, these references mean nothing and just add noise. Clean up the comments so they explain the code in plain terms without tracker IDs. Behavior must not change at all.

In the access rights control, four comments carry tracker references. One sits on the null-ViewState safeguard that sets m_PageState to PageState.ReadOnly. One is on the note about detecting whether the page is called from UserDetails.aspx. One is on the IsQuotaManagementAvailable branch that drops data items from m_PerTbl when the module isn't available. The last is on the block that copies a user group's public and private note entry rights into user rights. Each comment already explains its purpose in words, so the number adds nothing. I'll drop just the reference and keep the wording. For the safeguard that means "safeguard: additional check…", and for the note-rights block it becomes "Check for user group's…".

I'm not rewriting the comments more broadly. The "weather" typo and the substring-match caveat stay as they are, so this pass stays a pure removal of references. The grid data providers get the same treatment in this sweep: a standalone "Bug 21472" line goes away, and so does a "[case 63951]" prefix. The rest of the project probably still needs a look for similar references. Every edit is inside a comment, so nothing compiles differently. There is nothing for a test to pin down beyond the build still succeeding and existing behavior being unchanged.